The downloader misbehaves in three ways. Each repeated install adds another zip exception handler, so one extraction error is reported several times. When the local version is the first line of the remote version list, the launcher tries to patch across more than three versions instead of doing a full download. The ranged request that checks a remote file's tail can break on very large files. All three should work correctly.

DecompressDownloadZip subscribes OnException to ZIPCompressor.OnException every time it runs and never unsubscribes, so the handler piles up. Taking it off right before adding it back keeps exactly one subscription, and it is harmless on the first run. In the tail check, length is cast to int before AddRange. Length is probably a long, so that cast truncates for files past the int range. Passing the value straight through should pick the wider overload and avoid the narrowing.

The real logic bug is in LocalVersionBehindMoreThen3. It finds the first line of patchesString that contains the local version, and a full download is wanted when more than three lines follow it. The guard requires index > 0, so a match on the very first line is thrown away, which is exactly when the version is furthest behind. The guard only needs to exclude "no match", which I expect leaves index at -1, so I'll use index >= 0 and update the summary to match. The rule test case for "1.1" should flip to expecting true. The cases for a recent version, a missing list, and a version further down the list should keep pinning the other branches.